After a multi-tap big-dish challenge gets its final tap, the game keeps accepting input before the finished dish is counted. Extra taps still register on the challenge, and belt dishes can be taken at once. Until that dish is counted, both should be ignored.

Today `ClickBigSusi` only bails out on `EatLast` or when `IsCanClickSusi` is true. So once `NowClickTime` reaches `NeedClickTime`, further taps on a challenge still run through the handler. On completion, every type except 2 sets `IsCanClickSusi` back to true immediately, even though `LastClickSusiTime` is what counts the dish after its delay. In that gap a belt dish can be clicked.

I will make the early return also cover a non-type-2 challenge whose taps are complete. Type 2 keeps its own behaviour, since it is excluded from that finished check and from the reopen. I will narrow the immediate reopen to `ClickType == 0`. According to the comment I am writing, the type 0 panel still refuses belt taps until `LastClickSusiTime` closes it, which I should double-check. Every other type then waits for `LastClickSusiTime` to reopen belt taps.

The existing crazy-click test should grab the next dish before the final tap. After that tap it should click that dish and the big dish again, then wait 0.5. It should assert that the next dish's `ClickTime` is not 0, probably meaning it was not taken, and that `EatDishLessCountText` reads "2".